The ocean tests drive the wave by setting the game status by hand and stepping fixed seconds. That skips how a player really starts a run, and it ties the test to exact timings: a rise of more than one unit every half second, a three-second stand-up, a shape that changes during the flow. They should instead start the run through the wheel, as a rider does, and check only what must hold. Separately, nothing checks what height the sea reports for a rider outside its tile. It should report the height at the tile's border.

Today the wave test calls GameState.Instance.setGameStatus(GameStatus.GameStart) and then steps five half-second chunks. Each chunk must raise the crest by more than one unit. After one more second the test expects a standing wave at height 15, checks that its vertices stay fixed for two seconds, and then forces Gaming through Run for 1.5 seconds. It also asserts that the flowed shape differs from the standing one. This goes around the input path that really starts a run. It also hard-codes the rise speed, which belongs to how the wave animates, not to what a player should see.

I want the test to press the Wheel and drag it down 60, then step frames until isGameStarting() is true, with a cap of 600 frames so a broken start fails instead of hanging. For the rise I will sample every three frames until isStandUp(). The crest only has to increase strictly from one sample to the next, capped at 100 samples. That checks a steady rise without fixing its speed. After that, releasing the wheel and waiting two seconds should leave the game in Gaming with all four foam systems playing and the crest still at 15. I then take the vertices and wait two more seconds, and they must be unchanged. I am dropping the check that the flowed shape differs from the standing one and the check on the standing mesh over two seconds, because both depend on how long the stand-up pause and the flow last.

The sea part pins down one edge case: asking for the height outside the tile. The rule is that an off-tile point gets the height at the border. So getRealHeight(100, -200) must equal getRealHeight(100, 0), and getRealHeight(600, 30) must equal getRealHeight(256, 30). The second pair implies the tile's far edge on that axis is at 256 or nearer. I still need to look at whether getRealHeight clamps its coordinates today or indexes past its grid. If it does not clamp, it needs to, so both sides stay inside the data.

Harness.NoErrors() at the end still catches anything the input-driven path logs along the way.